Invoices that have never been sent, so their send status is still empty, do not appear in the not-sent invoice list and are not counted in the not-sent total. Users cannot find or send them. They should be listed and counted with the other unsent invoices.

Today both GetNotSendInvoices and the not-sent count in GetInvoiceStatusCounts match only SendStatus equal to InvoiceNotSended or InvoiceEditNotSended. A fresh invoice whose SendStatus is still null matches neither, so it never shows up as pending. That is the gap. I widen both predicates to treat null as not sent. I keep the two in step because the comment says the not-sent count deliberately matches GetNotSendInvoices. Both ignore SendResult, so a null SendResult does not matter here. I prefer fixing the query over backfilling every row with a status. A null check also works in EF translation, where it becomes IS NULL.

Tests should add a null-status invoice and expect it in GetNotSendInvoices and in the not-sent count, both overall and inside an amount range. The other four counts should stay unchanged.